The installer engine and UI route ordinary framework calls — stream reads and writes, hex encoding, SHA-256 hashing, delays, TimeSpan construction, clamping, file moves — through a compatibility helper in TallaLor.Installer.Compatibility instead of calling the framework directly. The block decoder is one of several places doing this. The indirection adds no behaviour, hides what the code really does, and ties the engine to a shim it does not need. The code should call the standard .NET APIs directly. Decoding, hashing and verification results must stay exactly as they are today.

BlockDecoder reads a block's stored bytes and writes them to a destination stream. When the block is stored raw, it copies the bytes straight through. Otherwise it decompresses them with Brotli. In both cases it feeds an object hash and a raw hash as it goes. At the end it checks three things: that no further byte can be read from the stored stream, that the stored and raw counts match the declared lengths, and that both digests, rendered as lower-case hex, match the block's ObjectSha256 and RawSha256. Every stream read and write goes through Runtime.ReadAsync and Runtime.WriteAsync, with the stream passed as the first argument. Hex encoding goes through Runtime.ToHexString, both in that final check and in the internal Hex helper. The only reason the file imports TallaLor.Installer.Compatibility is to reach Runtime.

Judging by how they are called, these wrappers have the same shape as Stream.ReadAsync(Memory<byte>, CancellationToken), Stream.WriteAsync(ReadOnlyMemory<byte>, CancellationToken) and Convert.ToHexString. So I call stored.ReadAsync, destination.WriteAsync and Convert.ToHexString directly and drop the using. I am not changing anything else in the file. The chunk sizes, the Math.Min bounds on reads, the compaction of unconsumed input, the DestinationTooSmall guard and every Fail condition stay as they are. One might be tempted to keep the wrappers and simply make them thin forwarders. That would leave the indirection the task wants gone, and other files are being moved off Runtime at the same time, so a partial approach would leave the codebase inconsistent.

Behaviour has to match in a few places. The trailing one-byte read must still return 0 at true end-of-stream. The hex comparison is still against lower-case strings because of ToLowerInvariant, so the upper-case output of Convert.ToHexString does not matter. I should still look at the Runtime implementations before removing the import. If one of them did extra work, such as looping until a buffer was filled or swallowing a cancellation, then switching to the direct call would change behaviour. The decoder already loops on partial reads and fails on a zero-length read, so a plain single Stream.ReadAsync fits it.

The same substitution applies in the sibling files. BlockDownloader uses Task.Delay, TimeSpan.FromSeconds, Math.Clamp and SHA256.HashDataAsync, and needs a System.Security.Cryptography using added. FileAssembler needs Convert.ToHexString. The coordinator's cache check moves to SHA256.HashDataAsync. The WPF settings code uses File.Move with overwrite, TimeSpan.FromMilliseconds, SHA256.HashData and Math.Clamp. Once every caller has moved, the Compatibility namespace is probably unused. I need a search to confirm whether it can go, and to check that the target framework supports Convert.ToHexString and the static SHA256 hashing methods.

Tests should pin down the decoder's outcomes. A valid raw block and a valid Brotli block should both decode to the expected bytes. A stored stream with one extra byte should fail. A truncated stream should fail. A digest mismatch in either the object hash or the raw hash should fail. The Hex helper should return lower-case output for a known input.